The description-provider callbacks in the address overview editor take their adapter argument as the concrete PropertyAdapterBase class. The same callbacks in the redundant OPC editor do the same. They need to accept the property-adapter interface instead, IPropertyAdapter. The description-provider delegate they are handed to is moving to that interface. Until these callbacks match the new signature, the editors probably will not compile against it. The checkbox labels (Inputs, Outputs, address gaps, slot number) must keep showing the same text as today.

Each of these private callbacks, such as DescriptionProviderInputCheckboxCallback, DescriptionProviderOutputCheckboxCallback, DescriptionProviderAddressGapsCheckbox and DescriptionProviderRackSlotNoCheckbox, has the same shape. It takes an adapter and an ICommand. It sets simpleDescription to a MultiLanguageString built from a resource key: "Text_Inputs", "Text_Outputs", "Text_AddressGaps" or "Text_SlotNo" from Resources. It sets detailedDescription and tooltipText to null. None of them reads the adapter. Its type matters only because the method group has to match the delegate it is registered with. The delegate's first parameter is probably changing from PropertyAdapterBase to IPropertyAdapter elsewhere. C# delegate contravariance lets a method that takes a less specific parameter bind to a delegate with a more specific one, but not the other way round. So methods still typed on the base class would stop binding.

The smallest fix is to change the first parameter of each callback to IPropertyAdapter and leave the bodies alone. I could keep the base-class type and wrap each callback in a lambda that casts the adapter. That adds casts that can fail and gains nothing, since the adapter is never used. The callbacks in the redundant OPC editor need the same edit: DescriptionProviderEnableRedundancyCheckboxCallback, DescriptionProviderRedundantPartnerComboBoxCallback, DescriptionProviderIPAddressTextBoxCallback and DescriptionProviderRedundancyPortTextBoxCallback. I still need to search the project for any other description-provider callbacks that use the old parameter type.

Behaviour does not change. A test should check that each checkbox still gets its expected simple description key, with null detailed and tooltip text. The main check is that everything builds against the interface-based delegate.